The browse-roots status in Settings only refreshes on its timer, so after fixing a root folder users have to wait to see whether it now resolves. Add a "Check again" action that probes the approved roots immediately, without changing how the save bar or timer behave.

The constructor wires its handlers as anonymous lambdas. Text changes on the five save-bar boxes call UpdateSaveBar, but only for TextBox.TextProperty. The status timer's Tick calls RenderBrowseRootStatus. The view's own PropertyChanged restarts or stops the timer through SyncBrowseStatusTimer when IsVisibleProperty changes. The attach and detach hooks also start or stop the timer. I want a "Check again" click to do exactly what a tick does. Rather than writing a third inline call to RenderBrowseRootStatus, I'm moving the tick into BrowseStatusTimer_Tick and adding the button handler next to it. That keeps the "what a probe does" logic in one visible place. For consistency I'm also turning the two property-changed lambdas into Field_PropertyChanged and SettingsView_PropertyChanged. The attach and detach lambdas stay as they are.

The risk is losing the property filters during the move. Field_PropertyChanged must still react only to TextProperty, or the save bar recomputes on every property change. SettingsView_PropertyChanged must still react only to IsVisibleProperty. I need to check both methods exist in the partial class with those exact checks. The button also has to be hooked up in the markup. A click while the control is hidden should be harmless, since it only renders and doesn't start the timer. Tests should pin down four things: the click refreshes the status, typing in the five boxes updates the save bar, the display-name box does not, and toggling visibility starts and stops the timer.